When the member sort fails, its progress dialog stays open behind the error message instead of going away. When the last step of the Excel export fails, where the template sheet is removed and Excel is shown or closed, the error is swallowed and the Excel instance can be left running. The row-number painting also leaks a drawing object on every paint. Errors should leave no stray dialogs or Excel processes.

In MemberSort the ProgressDialog is declared inside the try block, so the catch cannot reach it. Any exception shows the message box while the dialog is still up, and nothing closes it afterwards. I will declare Prog as null before the try and assign it inside. Then the catch can close it, when it exists, before calling MessageBox.Show, so the dialog is gone by the time the user sees the error. The same pattern is going into the data-registration screen, so the two stay consistent. I am not adding a finally for this, because the success path presumably already closes the dialog itself. I still need to check that a second Close on an already closed dialog could not happen on some path.

In the Excel output, the cleanup try runs after the loop. It removes the template sheet and then either shows Excel or closes it. Its empty catch means a failure partway through leaves an instance that is neither shown nor closed. Calling excl.AppClose() in that catch releases it, and the outer finally still closes the progress dialog, so the comment above it needs rewording. If AppClose itself throws, that exception would escape to the outer catch, which is probably acceptable. In the row-number painting, the StringFormat is never disposed, so I will wrap it in a using next to the brush. A test should force an error in MemberSort and assert that no progress dialog remains open.